Updating an ERP config group through `Actualizar` never reaches the portal. It builds the payload but sends nothing, so changes are silently lost. The result is still computed from an unset local response. The update should actually be sent for the given branch, and it should report success when the portal answers empty.

Right now `Actualizar(EGruposConfigERP grupo, int sucurs, ref string errores)` builds `envio` and throws "Config erp vacia." if it is null. It then sets `res` from whether `response.ToString()` is empty. Nothing ever assigns `response` from a request, so the return value says nothing about the portal. Its own summary admits it "sends nothing." The fix is to post `envio` with `Comunes.FuncionesHTTP.HttpPost` to `UrlAPI + EN.Empresa.CUIT_ + "/" + sucurs`, mirroring how `Publicar` is described. I keep the existing rule that an empty answer counts as success. I also rewrite the summary to match.

Edge cases: if `HttpPost` throws, the existing catch should put the message into `errores`; I still need to check that. A null `response` would make `ToString()` throw and land in the same catch. I should also check that the route with the branch suffix is what the portal expects for updates. A test should confirm that a POST goes to that URL with the payload, that an empty reply returns true, and that a non-empty reply returns false.